The window that lists a torrent's files and trackers stores the name it was opened with in a public field called SearchTerm, and its constructor parameter is named searchTerm. The value is really the torrent's name, used as the prefix of every window title, so the naming misleads anyone reading or calling this code. Rename the field and parameter so they describe a torrent name, and update every caller that reads or sets it. Titles should look exactly as they do today.

Right now SearchWindow takes a string in its constructor, stores it in the public SearchTerm field, and builds the initial Title by passing it to AuthenticateClient.ConcatStrings with a cached suffix string. A later handler rebuilds the title from the same field plus the files grid's item count, choosing one cached suffix when the count is greater than 1 and another otherwise. Throughout, the value is only the prefix of the title. It is never used as a search query here, so "search term" describes the wrong thing. The doc comment already says it is fixed at construction and used as the prefix of every window title.

I'm doing a plain rename to TorrentName and torrentName rather than adding an alias property or keeping the old field alongside the new one. Because SearchTerm is public, other code may read or assign it, and those uses will fail to compile until they are updated. That is the point: it makes every caller show up. I still need to search the project for SearchTerm and for the constructor's call sites, since only this file changes so far. Named arguments using searchTerm: would also break and need updating. The comment in the rebuild handler still says "search term". I'll fix that wording as well so it doesn't contradict the new name.

Behaviour should not change at all. The same string flows into the same ConcatStrings call and the same concatenation, with the same count comparison. A test only needs to pin down that a window built with a given name has a title starting with that name, both at construction and after the files collection changes.